Several designer classes still carry meaningless parameter names such as environment1, object_0, a and b. In ImageClipboardConverter, for example, the constructor and ToElement have parameters whose names say nothing about what they hold. Readers of the clipboard paste path have to trace callers to see what each argument is. These parameters should get names that describe their role, and behaviour must not change.

ImageClipboardConverter takes a DesignSurface in its constructor under the name environment1 and stores it in this.surface. ToElement accepts an object named object_0 and tries it three times with as-casts. It first tries it as ImageWithData, whose pack image bytes are decoded into the store when the path is missing. It then tries it as Designer.Core.Entity.Image, and a pack image with no data that the store does not hold sets hasMissingImage and returns null. Finally it falls back to Element. The logic is sound and only the names are unhelpful. I will rename the constructor parameter to surface, which makes the assignment read this.surface = surface, so the this qualifier now matters. I will rename object_0 to value, since it can be any of those three shapes and a narrower name would mislead.

The same cleanup applies across sibling classes: CanvasInteraction, the ActionHandlerBase subclasses and AbsolutePanel get surface, handler, interaction, element/left/top/width/height, availableSize and finalSize. Each rename changes only the signature and the uses in that method body, so callers need nothing. I should still check for any named-argument call sites. No new tests are needed; the existing paste tests covering the missing-image flag should pass unchanged.